In PeriodItemDotNet, the navigation methods (the one fetching via ajzo and LastByOrder) put the null check before CopyValue or Clear on a single line as an inline if/else. This clashes with the braced style used elsewhere in the class and is easy to misread. Bring them into line without changing behaviour.

Both methods fetch an item pointer from Module1 using GetPeriodMgr. If the pointer is non-null they call CopyValue(item), and otherwise they call Clear(). The code just below them already uses the doubled-parenthesis form if ((item != null)) with braced blocks. The one-line form is the odd one out and makes the two branches harder to scan. I will rewrite only the layout, so each branch gets its own block, keeping the same condition, the same calls and the same order. I considered folding this check into the later if ((item != null)) block that handles num. I'm not doing that, because it would change statement order around the num declaration, and this change should carry no behaviour change.

The comment about CopyValue needing a non-null item stays. Other navigation methods in the class probably use the same inline pattern and need the same treatment. Existing tests should still pass: a null item leaves the properties cleared, and a non-null item copies its values.